The framing dimensions code no longer builds against the current geometry and framing helpers. It still uses a shared global transform, an old name for the joined-opening side trimmers/kings result type, and a face lookup that no longer exists. Bring these call sites in line so dimensioning of beam bottoms and joined openings compiles and works again.

The beam-bottom branch finds a face of beamBottom whose normal points along or against vector, takes its middle point and builds an unbound line along FrameHostBottomToTopDirection. It gets its faces with FaceUtils.GetFacesAll, passing GLOBAL_STATE.firstTransform, so it depends on shared mutable state for something this one call can produce itself. I am switching to the out Transform form of GetFacesAll and keeping the transform local. FindFacesByDirectionAndNegate now exists in FaceUtils. It keeps planar faces whose normal, carried by the given transform (identity when null), points along the direction or against it. The call still passes null, so the normals are taken as they come back from GetFacesAll. I still need to check whether those faces are already in model coordinates, because the local firstTransform goes unused. Any failure here, such as an empty result, is swallowed, and the loop still runs its final pass, as the comment says.

The joined-opening branch only needs its type renamed to JoinedOpeningSideMembers. The null check after the call stays as it is. Elsewhere FRAME_HOST becomes FRAME_HOST_TYPE. A test should pin down that opposite-facing planar faces are both matched and that non-planar faces are skipped.